The end-of-round coin calculation in the main player controller is hard to read. The two multipliers are named as if they were penalties ("scorePunishment" and "percentagePunishment"). In fact they are the value of each coin picked up and of each kill, and both add to the payout. Anyone tuning the economy could easily misread them. The debug log calls in the same class also pass a redundant trailing null argument. Please clean both up so the code says what it does, with no change at all to the coins awarded or to what gets logged.

The coin total for the round is coinsAcquired times 5, plus score times powerupCoinMult truncated to int, plus kills times 2. The comment beside it says exactly that. The locals holding 5 and 2 are called scorePunishment and percentagePunishment. Neither name fits. The 5 multiplies coins, not score, and the 2 multiplies kills and has nothing to do with a percentage. Neither is a punishment, since both add to lastCoinsAcquired. I will rename them coinValue and killValue so the expression matches the comment. I am keeping them as locals rather than moving them into GameSettings, which already holds tuning values like minContinueBlocks. Moving them would widen the change, and right now I only want the names to be honest.

Several CustomDebug.Log calls in this class pass null as a second argument: OnKillsWithinTime, the backgrounding death, OnTerminatePause and OnTerminateContinue. I am dropping that argument. This only compiles and behaves the same if CustomDebug.Log's second parameter is optional and defaults to null, or if a one-argument overload does the same thing. I need to check its signature before relying on that. The message strings stay exactly as they are.

Nothing here should change behaviour. The literals 5 and 2, the int cast on the score term and the powerupCoinMult branches all stay the same. A test should pin the payout for a known case, such as 3 coins, score 100, 4 kills at multiplier 0.25 giving 48, matching the comment. It should include a fractional score term, to confirm truncation toward zero still happens. The same kind of naming cleanup is going into a few other classes alongside this one, but this file needs nothing beyond these renames and the log calls.